The camera test treats a ray that misses every wall as if a wall stood right at the camera. It should check that an open side does not set activo, a close wall does, and alejado then clears it.

In isIn a missed raycast now reports an infinite distance instead of leaving 0, so an open side no longer reads as a wall below mindistance. The current test does not show this. It also sets alejado first, while activo is already false, and asserts it stays false. That says nothing about clearing, because activo is never cleared while not alejado and only alejado resets it.

I'll reorder the test. First I deactivate the wall at x == -30 so the left ray misses, and assert activo stays false over two steps. Two steps are needed because distances are read before the casts, so each step sees the previous step's values. Then I move the z == -30 wall close behind the camera and assert activo becomes true. Only after that do I set alejado and assert one step clears it. The test should pin down the miss case, the near-wall case and the clearing.